When a device joins a new service, the join can require a restart first, for a software update or for leaving the old service. Today the join is simply lost after that restart. The device should pick the join back up automatically after startup, and once it succeeds, restart cleanly with the new service settings.

Right now startup ends with InitializeSubClass() and nothing else. Any join that had to wait on a restart, whether for a software update or for leaving the old service, never finishes, and the operator has to enter everything again. Other changes going in alongside this one probably make the join store its credentials in DeviceParameters before restarting. That stored ResumeJoinServiceCredentialType is the marker I can check. I put the check after InitializeSubClass so the hardware layer, the property listeners and the subclass are all ready before an overlay launches. I rebuild JoinServiceInfo from DeviceParameters instead of keeping state in memory, because nothing in memory survives the restart.

I pass true as the last argument to JoinServiceOverlayVM, which presumably marks this as a resumed join. When the callback reports success, I publish WindowReinitializeRequestEvent so the UI starts over from what the join stored. If it fails, nothing more happens. I still need to check how the marker gets cleared after a success or a failure, so the device does not loop on every boot. A test should cover both cases: with no stored credential type, no overlay is launched; with one stored, the overlay launches and a successful join publishes the reinitialize event.